The manual backup window and the automatic backup made when the application closes each build their own name for the .FBK file from the database name, date and time. The two copies can drift apart, so backups made by hand and automatically might end up named differently. Backup file naming should be defined once and used by both, so names stay consistent.

Today FEN_Sauvegarde fills SAI_Fichier with the user's Documents folder combined with Globales.gsNomBase, an underscore, DateTime.Now formatted as yyyyMMdd_HHmm, and ".FBK". SauvegardeAuto.Fermeture repeats that same expression inline when it calls FEN_Sauvegarde.Sauve with the automatic backup folder. Nothing ties the two together, so a change to the format in one place would silently not reach the other. I want a public static method on FEN_Sauvegarde that returns only the file name, with no folder. Each caller then joins it with its own directory: MyDocuments for the manual window, the configured folder for the automatic one. Returning a full path would push the choice of folder into the helper, which it should not own. Sauve already lives on FEN_Sauvegarde, so putting the name helper next to it keeps backup concerns in one class.

The name still reads DateTime.Now at each call, so the minute-level timestamp behaves as it does today. Two backups in the same minute into the same folder collide, and Sauve replaces the existing file. While I'm in SauvegardeAuto, I also let Dossier take the DataRow that Fermeture and FEN_SauvegardeAuto have already read, instead of querying PARAMDOSSIER a second time. A test should check that the name is gsNomBase, then "_", then yyyyMMdd_HHmm, then ".FBK", and that both paths produce it.